When a spectator session ends, the PEAK Trails show-trails setting is left as spectator mode last set it. A player who had trails turned on before spectating loses that choice. Each session should still start with trails hidden, but leaving spectator should give back the player's own setting.

When spectator is not active, the update path only clears _overrideVisible and returns. The trail setting itself is driven through SetShowTrails while spectating, so whatever value spectator left behind stays in place afterwards. Nothing remembers what the player had before the session. I plan to capture the current value of the static field behind _showTrailsField on the first active frame of a session. I store it in a nullable bool, so it is taken only once per session and not overwritten by spectator's own changes on later frames. On leaving, if a value was saved, I write it back through SetShowTrails and clear it, so the next session captures afresh.

The capture has to happen before the toggle-key handling and anything else in the active path that changes the setting. Otherwise I would save spectator's own value instead of the player's. The restore runs only when something was saved, so frames outside spectator without a prior session leave the setting alone. The test should pin down the sequence: the player turns trails on, enters spectator and sees them hidden, then leaves and finds them shown again.